The student thesis pages (topic application, thesis compose, thesis submission) show their warnings and confirmations through startup scripts that each register a bare `alert('...')` call with no terminating semicolon. When these snippets end up next to other client script during a postback, especially a partial UpdatePanel postback, the unterminated statement can run into what follows. That can break the page's script or suppress the message. Every alert on these pages should be a complete, self-terminated JavaScript statement, so it shows reliably wherever it lands. The message text, the timing and the behaviour should stay exactly as they are.

This control reports validation failures and results in two ways. It writes the text to `lblPrompt`, and it calls `ScriptManager.RegisterStartupScript` with the triggering control, `GetType()`, the key "jump", a script string and `addScriptTags` set to true. Every script string has the same form: `alert('…')` with nothing after the closing parenthesis. That covers choosing no topic direction, leaving the custom title empty, exceeding the allowed number of choices, picking a topic already chosen, full course quotas (overall and for the learning centre), and successful selection or title modification.

On a full page load, a statement without a semicolon inside its own script block is harmless. These controls sit behind `ScriptManager`, though, so many of these events are probably partial postbacks. On those, the framework collects the registered startup scripts and runs them on the client next to whatever else the page or other controls register. I don't want the correctness of each alert to depend on automatic semicolon insertion or on whatever script happens to follow it. The cause is simply that each snippet is an unterminated expression statement. The need is for each snippet to be a complete statement on its own.

The smallest fix is to end every alert string with `;`, right where it is registered. I considered moving all of this into one helper that builds and registers the alert. The file already has a repeated pattern that invites that, and another file calls `BasePage.MessgeBox` for some messages. But that would change call sites, ownership and possibly escaping all at once, and it would touch far more than the problem needs. Adding the terminator keeps every key, control argument and message exactly as it is. The change stays mechanical and easy to review.

There are a few edge cases. Some messages are built by concatenation: the quota alerts insert `courseName` between the fixed prefix and a fixed suffix (`》可选人数已满！')`) that ends in the closing `')`. The semicolon has to go after the closing parenthesis, not inside the quoted text, so that the visible message stays byte-for-byte the same. The long notice on the thesis submission page contains escaped `\\n\\n` sequences, and those must be preserved as they are. Because all of these share the key "jump" and the same type, only the first registration per request wins. The fix doesn't change which one wins; it only makes sure the one that runs is well-formed.

The same pattern exists outside this control. The thesis compose control registers its save and modify alerts the same way, and the thesis submission page registers its submission notice, the finalised-thesis notice, the offline-only notice, the review-limit notice, the missing-title notice and the 10M size notice the same way. I'll update all of those in the same pass so the convention is consistent. The remaining pages that call `RegisterStartupScript` should probably get a search for `')", true)` to catch stragglers. The `BasePage.MessgeBox` path still needs a look to see how it builds its script.

For testing, I'd render each of these paths and check that the emitted startup script text ends in `');` and that the alert text is identical to before. That includes the concatenated `courseName` variants. A browser check should confirm that the alerts still appear on partial postbacks triggered from the checkbox and save buttons. It should also confirm that no script error shows up in the console when another startup script runs in the same response.